The gain control's ramp code is hard to read. The timer behind RampUp, RampDown and RampStop sits in a field called `_rate`, which suggests a step size rather than the timer that drives the ramp. It is halted with bare -1 arguments, and the comment in RampStop talks about "-1/-1". I want the ramp timer's name and its halt and start calls to say plainly what they do, so maintainers don't have to decode them. Ramp behaviour must stay exactly the same: same tick interval, same step size, same stop points.

Right now each ramp direction stops any earlier ramp by calling `_rate?.Change(-1, -1)`. It then assigns `_rate` a new `System.Threading.Timer` that starts at once, with due time `TimeSpan.FromSeconds(0)`, and ticks every 500 ms. Each tick reads the cached `Percentage` and steps it by `Math.Max(1, 100 / (2 * Ramp.TotalSeconds))`. It hands `SetPercentage` to `Task.Run`. It halts itself with another `Change(-1, -1)` once it reaches 0 going down, or goes over 100 going up, in which case it sets 100 first. RampStop makes the same null-conditional halt. The logic is fine. The trouble is that the name `_rate` suggests a step size, not a timer, and the -1 pairs only mean "infinite due time and period" if you already know the `Timer.Change` convention.

I'm going to rename the field to `_rampTimer` and write every halt as `Change(Timeout.Infinite, Timeout.Infinite)`. `Timeout.Infinite` is the framework's own constant, equal to -1, and it resolves to the same `Change(int, int)` overload, so the calls stay identical at runtime. The same goes for replacing `TimeSpan.FromSeconds(0)` with `TimeSpan.Zero`. I thought about moving the halt into a shared helper, or disposing the old timer instead of just halting it. Disposing would change lifetime behaviour, and the comment in RampStop states outright that the timer is left undisposed. So I'll keep this to names and constants and leave behaviour changes for separate work.

The comment in RampStop has to change too. It mentions "-1/-1", which would no longer match the code, so I'll reword it to just say that halting this way leaves the timer undisposed. The other comments describe behaviour, not literals, so they stay. The tick callbacks read the field by name inside the lambdas, so every reference inside both callbacks has to be renamed along with the outer ones. Because the field is private, the compiler will flag any `_rate` I miss. The null-conditional in RampStop and before each new timer stays, since it still covers the case where no ramp has ever started.

No behaviour changes, so existing tests should pass untouched. Any test here should pin down behaviour rather than names. Calling RampStop on a fresh control must not throw. RampDown must end at 0 and RampUp at 100, with ticks stopping after that. A RampUp followed by RampDown must leave only the downward ramp driving the percentage.